The BlackAndWhite property on the Excel late-binding wrapper reports only the value last set through the wrapper, not Excel's actual setting. An unset property reads as false even when Excel says otherwise. Reading it should return the live value from the underlying Excel object.

Right now the BlackAndWhite getter just returns the cached _blackAndWhite field. That field starts as false and changes only when the setter runs. So the wrapper's answer drifts from Excel whenever the value is changed outside it, or was never false to begin with. Setting the value already writes through to the COM object and records it locally, so the real state does live in Excel. The getter should ask Excel via reflection: call InvokeMember with BindingFlags.GetProperty on _excelObject and pass the result through Convert.ToBoolean. That matches how late-bound access works elsewhere in the wrapper and handles whatever type COM hands back.

I am keeping the field and the setter's local recording. Only the getter stops using the field, so I have to update the field's doc comment and the setter's summary, which both currently say the getter returns the cache. Something else may read _blackAndWhite directly, and that still needs checking. A test should change the setting on the underlying Excel object directly, then confirm the getter reflects it rather than the default false.